In the history view code, the local list holding the most recent history entries is named HistoryDataType. That name reads like a type, not a collection of operations, which makes the loop building the operation schema controls confusing. Rename it to describe what it holds, with no change in behaviour.

The method builds a list of DataHistoryOperationSchemaUserControl items. It takes at most ten entries from Data_history with Take(10).ToList() and stores them in a local called HistoryDataType. It then loops over that list, passing each entry to Get_operation_schema_model. The first entry gets Visibility.Visible and the rest get Collapsed for the second argument. The name HistoryDataType suggests a type or an enum, and its PascalCase style clashes with the snake_case of the neighbouring last_ten_operation_controls. A reader could easily mistake it for something other than the sliced history.

I'll rename it last_ten_operations so it matches the comment and the control list beside it. I'll change every use: the declaration, the Count in the loop bound, and the indexer in the model call. The Take(10) bound, the i==0 visibility rule and the fewer-than-ten case all stay exactly as they are. The variable is local, so nothing outside this method should be affected, though I'll still search the file to confirm. The existing behaviour is what any test should cover: at most ten controls, and only the first expanded.